The compilation unit builder sits in a namespace with a meaningless short name. It imports and references other namespaces by equally cryptic short names for reporting, the node base class and the global attribute section node. That makes the code hard to read and navigate. It should use descriptive namespace names that match the rest of the codebase, with behaviour unchanged.

Today CompilationUnitBuilder is declared in namespace `w`. It imports `gc` for reporting and derives from `s.CodeModelNodeBase`. In ToGlobalAttributeSection it builds an `el.GlobalAttributeSectionNode`. None of these names says what lives there. The same class of names runs through many node classes, and they are being moved to meaningful namespaces as a group: `CodeModel.Nodes` for the base class, `Reporting` for diagnostics, `CodeModel.GlobalAttributes` for the global section node. This file has to follow, or it stops compiling once those namespaces are renamed. I'm putting the builder in `CompilationUnits` and spelling out the qualified names inline. I'm not adding new using directives, because that keeps the change a pure rename and avoids possible ambiguity with similarly named types.

Because the file is now in `CompilationUnits` rather than inside a `CodeModel` namespace, `CodeModel.Nodes...` resolves from the global root. Some other files nested under `App` need the `global::` prefix, but this one probably doesn't. Still, I should confirm no type or namespace named `CodeModel` is visible from `Reporting` or `SharpRecognize`. The existing tests for building a compilation unit and converting attribute sections should pass unchanged. A clean build is the main check.